Every restore-code reader and writer in the world-builder managers skips its work by checking the bare number 1 for the mode. Nobody can tell from the call site what that mode means. Replace the magic number with a named mode so the intent is readable and consistent across managers.

Right now WriteToRestoreCode and ReadFromRestoreCode in this social message manager return early when iMode == 1, before casting to SocialMessageManager_WorldBuilderData. The same literal check appears across many managers: player market, resource order board, quests, settings, social help, person storage, and probably more. Some use == 1 and some use != 1. Comments elsewhere call it "mode 1" without saying what it is. I'll refer to it by a name, RestoreCodeMode.Lean, and compare against (int)RestoreCodeMode.Lean. That way the int signature that every caller and implementer shares stays as it is, and I don't have to retype the parameter across the whole interface.

Lean has to map to exactly 1, or every skip branch changes meaning. The enum's underlying value needs a check. The inverted checks (!= 1) have to become != Lean, not get flipped by mistake. Comments that say "mode 1" should say "lean mode". A test should pin down that in lean mode both methods leave the message untouched, and that other modes still round-trip the data.